When an enemy attacks, all enemies share a cooldown. If that enemy is switched off or destroyed before its cooldown ends, attacking stays blocked for every other enemy for good. The cooldown should end when the attacker goes away, so the rest can still fight.

Enemy.Attack sets the shared CanAttack flag to false and starts the ResetAttackCoolDown coroutine, which sets it back to true after AttackCoolDown seconds. When the GameObject is deactivated or destroyed, its coroutines stop, so that reset never runs. CanAttack is shared by all enemies (the test reads it as Enemy.CanAttack), so every other enemy is then locked out of attacking. The fix is to release the cooldown in OnDisable. OnDisable also runs before destruction, so it covers both cases.

I won't set CanAttack to true on every disable. Doing that would let any enemy that switches off end a cooldown that some other enemy started. So each enemy keeps a CoolingDown flag, set in Attack and cleared in the coroutine, and only the owner of the cooldown releases it. If only the component is disabled, the coroutine keeps running and sets CanAttack to true again later, which can cut short a cooldown that another enemy started in the meantime. AI might declare its own OnDisable, which this method would then hide, so I still need to check that. The test should put the player in front of an enemy, step until CanAttack goes false, deactivate the enemy, and assert that CanAttack is true.